The progress bar control misdraws itself whenever its minimum is not zero. The fill width, the right-hand shadow, the glow clip and the start-to-end colour blend all treat Value as if the range began at zero. The percentage label divides by Maximum alone and is hidden only when Value is 0. A bar running from 50 to 150 therefore looks wrong and shows wrong percentages. Every part of the bar should reflect where Value sits between MinValue and Maximum. Separately, when the control is disposed, its glow animation should be stopped and released so it does not keep running.

Every place that turns Value into a fraction does the same thing: it divides Value alone by Maximum - MinValue. DrawBar uses it for the fill width, the shadow drawing uses it to set rightSide.X, the glow drawing uses it for its clip rectangle, and GetIntermediateColor uses it as normalizedValue. The numerator is the problem. With MinValue at 0 the result is correct, which is why the worked examples in the comments hold. With MinValue at 50 and Maximum at 150, a Value of 100 produces a fraction of 1.0 instead of 0.5. The fill, shadow and glow then cover the whole bar, and the colour blend reaches EndColor too early. Beyond that, the numbers overshoot.

The fix is to subtract MinValue from Value in each of those four expressions so the numerator matches the denominator. I am choosing to fix each expression where it sits and not move the normalisation into a helper. The expressions already differ slightly in their surrounding arithmetic, and editing them in place keeps the change small and easy to check against the comments. Those comments need updating too. The DrawBar comment should describe (Value - MinValue) / (Maximum - MinValue). Its 0..100 example still holds because MinValue is 0 there.

The percentage label has its own bug. It draws only when Maximum > 0 and Value > 0, and it computes (Value * 100) / Maximum. Both the condition and the formula should be relative to MinValue: draw when Maximum > MinValue and Value > MinValue, and compute ((Value - MinValue) * 100) / (Maximum - MinValue) using integer truncation. The Maximum > MinValue check also prevents division by zero when the range is empty. The float expressions elsewhere still divide by Maximum - MinValue without that guard. A zero range would give infinity or NaN there, and that behaviour stays as it is. The label comment's example of 37 of 0..120 giving 30 % remains valid.

Dispose is the second concern. When disposing is true, I want mGlowAnimation stopped and then disposed before the components container is cleaned up. I am assuming mGlowAnimation is a timer-like field that is always constructed. If it can be null, the calls need a null check, and I should confirm that against the constructor.

For tests, the main cases use a non-zero minimum. With range 50..150 on a 264-pixel-wide control, Value 100 should give a fill width of 132 and a shadow X of 118. The label should read "50 %", and the blend should sit at the midpoint colour. Value 50 should draw no label and have zero fill width. The 0..100 cases should produce the same results as before. A dispose test should confirm that the glow animation no longer fires after the control is disposed.